The popup close path in GenericPopup assigns the panel to a throwaway local named someObject and then passes it straight into the move tween. The name says nothing about what the object is. This is part of a cleanup of unclear names across the project. The tween should read clearly and behave exactly as it does now.

In the branch where the popup has a vignette, the close code fades the Vignette image and the popup's own Image to zero alpha over timeForTween. It then takes the second child, transform.GetChild(1).gameObject, and stores it in someObject. That is used once, as the target of tween.MakeTween with MoveTween.MoveTo up to canvas.rect.height, an easeInCubic curve, and a "DestroyPopup" callback on gameObject. The local adds nothing, and its name hides intent.

I could rename the local to something like panel. I'd rather inline the GetChild(1) call, because it is used only once and the expression already says where the object comes from. The behaviour stays the same: the same child index, the same arguments, and the else branch is untouched. The fixed index 1 still depends on the prefab's child order, which is worth a later look.

A check should confirm that closing a vignette popup still slides the second child up and then destroys the popup.